Every game scene builds its "GoodEffect" particle prefab by hand, each in a slightly different way: components added in different orders, with a duration set in some scenes and not in others. I want one shared way to build this effect so the scenes stay consistent and are easier to maintain.

In PuzzleGameScene, goodEffectPrefab is built by making a "GoodEffect" object with Kit.Obj, adding a ParticleSystemCleaner, and passing that to Kit.Prefab. A ParticleSystem is then added to the prefab's gameObject, and no duration is set. Other scenes repeat this with small differences. Some add the ParticleSystem before the cleaner and some after it. Some call Prefab before adding components and some after. The duration is set to 1f, 0.5f, or left unset. These differences are accidental. Because ParticleSystemCleaner probably depends on the ParticleSystem, the order in which components are added matters.

I'll add Kit.Effect(name, duration) to the Kit helpers. It will create the object, add the ParticleSystem, set its duration, add the cleaner, and return the prefab. Every scene then becomes a single call, and MemoryGame and DinoGame pass 0.5f. Scenes that never set a duration will now get the helper's default, which probably matches the 1f cases. I still need to check the visuals there. A test should confirm that the returned prefab has both components and the requested duration.